On the quest list, pressing a mission's details button does not bring up a working details page. The page should show the mission's title, its reward rows and their values, and hide the list behind it. Back should close the page and bring the list back. Players need this to see what a mission pays before they sortie.

Today the prefab registry in Program does not list a MissionDetails prefab. QuestSelection, MissionSelectionUi and SortieConfirmation each have an m_missionDetailsPrefab field, and nothing wires those fields to a prefab. So opening details from the quest list, the chronicle map or the sortie screen probably has nothing to instantiate. I plan to register "Prefabs/MissionDetails" with its MissionDetails component. I will point all three m_missionDetailsPrefab references at that one prefab rather than building a separate page per screen, because the game clearly shares a single details page. The chronicle map and sortie paths should get a look later. For now only the quest-list path gets a test.

The test goes in QuestBattleTests and runs Amuro to the missions list. It clicks MissionSelectItemEx.MissionDetailsButton and finds exactly one MissionDetails. It checks that the title is "First Sortie" and that the reward rows are クリア報酬, 追加報酬 and 初回クリア報酬, in that order. It checks that the value label reads "300\n60\n500\n500", which is the gold, the exp, and the unit's and the pilot's exp. While the page is open, "Multi Sortie" must be gone from the screen. After QuestSelection.MissionBack, no MissionDetails should remain and the list must be visible again.